On the screen that shows book covers, the covers load on a background worker while the screen is already drawing. The loader adds entries to the cover dictionary and the placeholder list while Draw reads from them, with nothing coordinating the two threads. The count check and TryGetValue in Draw guard against missing entries, but not against a collection being changed mid-read. That can throw or corrupt the collection, intermittently and depending on timing. Draw and the background loading need to stop stepping on each other, without making drawing wait for covers to load.

Right now LoadContentThread calls Content.Load for the two placeholder covers and adds each result straight into defaultTextures. Then, for every book in BookInfoManager.BookList with a non-zero coverTextureScale, it loads "Textures/" plus the file name and adds it to textures. Meanwhile Draw checks defaultTextures.Count before indexing and calls textures.TryGetValue for the selected book. The comment in LoadContent says that is enough, but it only covers "not there yet". A List or Dictionary that is being grown by Add on one thread while another thread reads it can hand back garbage or throw during a resize. Nothing orders the two threads today.

I'll use a single lock for both collections and take it on the textures dictionary. The reader and writer then agree on one object, and because no path takes two different locks there is no ordering problem. I want the lock to cover only the cheap part. Content.Load reads from disk and may be slow, so the worker loads into a local first and takes the lock just for the Add. The two placeholders go in under one lock. Each book cover gets its own short lock, so Draw is never held up for the whole loading loop. I could wrap the entire worker body in the lock, but that would stall every frame until all covers were in, which defeats loading in the background. A concurrent dictionary would handle textures, but defaultTextures is a List too, and one plain lock keeps both consistent with less churn.

On the Draw side, I'll hold the lock around the TryGetValue and the DrawCentered call in the selected-book branch. In the placeholder branch, it covers the Count check, the indexer, the scale choice and the draw. The Count check and TryGetValue stay, because the collections can still be empty or partly filled. Holding the lock while drawing one texture is brief, and the worker only ever holds it for one or two Adds, so contention should be small. This only works if textures is never reassigned. I should confirm it is assigned once, and ideally readonly. I'll also update the comment in LoadContent to say that both sides hold the lock.

Whether ContentManager.Load is itself fine to call from the worker is a separate question. It was already called there before, and it still needs a look, but I'm not changing it here.

A race like this is hard to pin down with a test. The most a test can reasonably do is open this screen while covers are still loading, run a number of frames, move the selection between books with and without covers, and assert that nothing throws and the covers eventually appear.